Several Go tests each repeat the same block of InDaScrie setup: the folder to list, the output file, open-afterwards turned off, then sh_MemoDate. These copies can drift apart. The tests should share one setup, and the listing test still needs to know which folder it lists.

Right now Go_scrie_listarea_dosarului calls Aplicatie.DosarDeListat() and then sets InDaScrie.sh_DirectorInit, sh_FisierDeSalvatInit and sh_FileOptionsFileRunInit = "0". It also sets sh_FileOptionsTipFileInit = "0" and finally calls sh_MemoDate(). Two other tests carry the same four steps, except for the file-type line, and they don't keep the folder. I'll put the common part into one static helper on Aplicatie. It takes the output file path and returns the folder, because this test uses the folder in its checks. Returning the folder seems better than making each caller call DosarDeListat and pass it in: the helper owns the whole setup, and the other two tests can ignore the return value.

The file-type option is specific to this test, so it stays here and is set before the helper runs. The order matters because sh_MemoDate probably persists whatever Init values are set when it is called. I'll need to check that sh_MemoDate really does pick up sh_FileOptionsTipFileInit when it is set earlier. Aplicatie needs a using shftinda for InDaScrie. The tests should keep showing that Go writes the listing of the returned folder into sh_Fisier.